The toolbar designer no longer builds against the current shared drawing library. Where it paints the highlighted text background with rounded borders, it still names the top corners with the older upper-left and upper-right names, which the library's corner flags no longer use. The designer should compile again and keep drawing that background exactly as before: all four corners rounded, in every style it supports (Office 2007, Scenic, Office 2010, Office 2013 and the Vista-style default). The same renaming is being carried through the rest of the toolbar code, and the designer must match it.

In this designer code, one block draws a border around `rcTextBackground` using the current look. It goes through an `is2007` / `scenic` / `is2010` / `is2013` / default chain and calls the matching `DrawUtility` border routine: `DrawOffice2007RibbonButtonBorders`, `DrawScenicRibbonButtonBorders`, `DrawOffice2010ButtonBorders`, `DrawOffice2013ButtonBorders` or `DrawWindowsVistaToolbarButtonBorders`. Each call passes the same corner mask, built as `Corners.None` OR'd with the upper-left, upper-right, bottom-left and bottom-right flags. The bottom flags already use the `BottomLeft`/`BottomRight` names. The top two still use `UpperLeft`/`UpperRight`, and those names probably no longer exist after the library moved to Top/Bottom naming. That is why this file stops compiling.

The fix is to use `Corners.TopLeft` and `Corners.TopRight` in all five calls. I'm keeping the rest of each call as it is: the leading `Corners.None`, the two identical rectangle arguments, the border colours, and the colour-table arguments. One of those is odd. The 2013 branch passes `Office2010ColorTable.Colors.ButtonHighlightBorderInner`. That looks questionable, but it is a separate issue, and I don't want to mix a behavioural change into a rename.

I considered collapsing the mask to `Corners.All`, which the toolbar code already uses elsewhere for fully rounded buttons. It would read more cleanly. However, I haven't checked that `All` is exactly the union of the four corner flags and carries no extra bits that these border routines might act on. The explicit four-flag mask keeps the drawn result identical with no such question, so it is the safer choice here.

The same rename has to happen everywhere else the toolbar code names corners. In the code that works out which corners a grouped or segmented button gets, `UpperLeft|LowerLeft` becomes `TopLeft|BottomLeft`, and the right-side pair changes the same way. The related renames in other code need to be applied too: the pen type `Color` becomes `Solid`, and `AppearancePropFlags.Nothing` and `FontData_Bold` become `None` and `FontBold`. Otherwise the project still won't build. Other designer files probably still use the old corner names and need a search. Once things compile, the test should pin down behaviour rather than just the build. In each of the five styles, the highlighted text background should still draw all four corners rounded, with the same border colours as before.